The wandering enemy's `direction` can go negative. C#'s `%` keeps the sign of the left operand, so it becomes negative after a random drift below zero or after a dash ends against a wall. The heading should always stay within 0..360 so anything relying on that range behaves consistently.

Right now the wander step adds a random drift of up to `dirChange` in either direction to `direction`, then applies `direction %= 360`. In C# the remainder takes the sign of the dividend. A drift that takes `direction` below zero therefore leaves it negative, for example -3 stays -3. The wall-hit branch of the dash sets `direction = (-goalDir) % 360`, which is negative for any positive `goalDir` that is not a multiple of 360. So the heading drifts into the -359..0 range. Direction-vector math probably doesn't care, but any comparison or range logic on `direction` would.

The fix is to normalise with `(x % 360 + 360) % 360` in both places, which maps any integer into 0..359. I prefer this over a simple `if (direction < 0) direction += 360`, because it also handles values far below -360 in one expression. A test should feed negative drifts and several `goalDir` values, such as 0, 90 and 720, and assert the result stays within 0..359. Other places that assign `direction` still need a look.